The entity for a product row in ERP.Database stores only a product and a quantity. It has no way to record which purchase contract row or purchase order row the quantity came from, or what each unit is worth. Users need both to trace purchased goods back to their source and to value them.

Today this entity in ERP.Database has a nullable ProductId and a decimal Quantity, both raised through SetProperty like the other BaseEntity classes, and a plain auto-property Product navigation. Nothing links the row to the purchase side, and it carries no unit value. I'm adding nullable PurchaseContractRowId and PurchaseOrderRowId plus a nullable decimal ValuePerUnit, each with a backing field and SetProperty in the same pattern. I'm also adding PurchaseContractRow, typed as ContractRow, and PurchaseOrderRow navigations.

All three are nullable on purpose, because many existing rows have no purchase origin and no known value. Other entities are getting similar missing columns at the same time, so the database schema and mappings probably already hold these columns. I still need to check that the foreign-key configuration ties PurchaseContractRowId to ContractRow and not to something else. A test should confirm that setting each property raises change notification under its own name and round-trips null.